The DynamicStatsWasteCompletion entity does not expose the table's creation timestamp, so code cannot read or set when a completion record was created. Map the existing non-null DateTime column so it can be queried and written like the other fields, matching the other entities that carry it.

Today DynamicStatsWasteCompletion maps fields such as TicketNo through private storage fields and ColumnAttribute properties that raise SendPropertyChanging and SendPropertyChanged. There is no mapping for the row's creation time. So LINQ to SQL never loads it and never lets callers set it. ActivityCode, JobException and the store-side Image and Document entities are getting the same Created column. I will follow their exact shape: a private _Created field, plus a Created property with Storage="_Created", DbType="DateTime NOT NULL" and UpdateCheck=UpdateCheck.Never. The setter raises change notifications only when the value actually differs.

Because the column is NOT NULL and typed as a non-nullable System.DateTime, a newly constructed entity holds DateTime.MinValue. That value probably falls outside SQL Server's DateTime range. Inserts therefore need Created set, or a database default would have to be marked on the mapping. The places that insert these rows still need a look. A test should confirm that an inserted completion round-trips a Created value and that assigning an unchanged value raises no change notification.